Callers of the attachment cache have no plain way to ask whether an attachment, known by its GUID, is already on the device; the test suite needs to call `IsAttachmentAvailable`. The download-failure logging also has to move to the logger's current level and sensitivity values.

The attachment cache overrides `IsCached(fileName)` so that it answers true when the file is in the attachments folder or in the base cache folder. Code that thinks in attachment GUIDs has to know that `IsCached` is the right question, and the tests want a clearly named entry point. I'll make `IsAttachmentAvailable` a thin wrapper that forwards to `IsCached`. That keeps one definition of "available", so both folders are checked and the rules stay the same. One of those rules is probably that an empty file in the base cache counts as not cached. Copying the folder checks into the wrapper would risk drift.

The catch block around the download-and-write step logs with `InternalOnly` sensitivity and the `Handled` exception level. Other files are moving to a different vocabulary: Status becomes Info, Public becomes Anonymous, and Critical becomes Error. So here I'll use `ContainsPII` and `Info`, and keep the `return false`. The failure is caught and reported, not fatal, so Info fits. The exception probably carries attachment names or paths, so `ContainsPII` is the cautious choice.

A test should save an attachment and check that `IsAttachmentAvailable` reports it, that `BytesFor` returns the saved bytes, and that `PathFor` points into the attachments folder. After `Delete`, it should confirm the file is gone from both folders.